The predio detail lookup (cursor P00DP2, filtered by CveFteMT and PredioId) still reads from a table named [Predio]. The database now stores property records in [AlPredio], so this query points at the wrong table. The lookup for cadastral key, address, land and construction totals, cadastral value, owner name and population name either fails or returns stale data. It needs to read from the current table and return the same columns and rows as before. Other code in the application that reads property data is moving to the same table, and this query has to match it.

Right now P00DP2 selects the cadastral key, street, exterior and interior numbers, land and construction totals, and cadastral amount from [Predio] T1. It left-joins [XiPersonas] on CveFteMT and CvePersona to get NombreCompletoPersona, and [AlCatastroPoblacion] on CveFteMT and CatastroPoblacionId to get the population name. It filters by @CveFteMT and @PredioId and orders by CveFteMT, PredioId. The problem is only the base table name. The property data now lives in [AlPredio], with the Al prefix already used by AlCatastroPoblacion, so the query has to point there.

The fix is to change the FROM target of T1 to [AlPredio] and nothing else. I keep the column list, the aliases, the WITH (NOLOCK) hints, the joins, the parameters and the cursor flags exactly as they are, so the code that reads the results still gets the same positions and types. I could try a compatibility view or synonym named Predio on the database side. But other cursors that read this table, such as P00PE2, P00TA3, P00SD3, P00SD4 and the paged grid query, are all being renamed to [AlPredio] at the same time. Renaming in the code keeps everything consistent. I still need to search the rest of the project for any leftover references to [Predio], and I must not touch [PredioEdoCuenta], which is a separate table and is not part of this rename.

Edge cases: the left joins mean a predio with no matching person or population still comes back, with nulls in those columns. That behaviour stays the same. The rename assumes AlPredio has the same columns (PredioCveCatastral, CvePersona, CatastroPoblacionId and so on), which I should check against the schema. A test should load a known PredioId from AlPredio and confirm that every field, including the joined owner name and population name, comes back filled.